The tutorial flight can't be exercised in the headless game scenes: after loading, nothing puts the game on the touch screen. The tutorial scene should start paused on that touch screen, as the real game does. Its tap should then count down to tip 1, so the tutorial's tips can be tested.

Right now the scene builder creates the GameMgr object, gives it its bombBar prefab, and stops there. When the tutorial scene loads, nothing starts the flight or brings up the touch screen. So TouchScreen_CountStart has nothing to receive its click, and tip 1 never appears. The start can't happen at scene-build time, because the game isn't loaded yet. It has to wait until GameMgr.bLoadingCpmplete is true. I'll add a small one-shot component, attached only when `tutorial` is non-null. It polls in Update and disables itself once it has run. It then runs the same steps the normal start takes: AirplaneCtl.InitUpgrade, MapMgr.GameStart, hiding MainUIMgr, showing GameUIMgr with its booster buttons and touch screen, and setting timeScale to 0. Putting this in GameMgr itself would touch game code for a harness-only need.

Other parts have to change too. The tutorial needs enough infantry to carry the supply crates, and NPCMgr's early break has to go so that every crate gets placed. The test should pin down several things. The touch screen is active after loading. Its click brings up tip 1. Tips 2 and 3 appear at crates 1 and 5. Tip 4 shows with timeScale 0, and the final tap closes the tutorial and restores timeScale to 1.